With follow (top) spin, a shot straight across the table leaves the cue ball with a different speed than the same shot along it. Spin should add the same speed whatever the shot's direction, so that shots behave the same in every direction.

In Formula's line-speed calculation, lineDirection is built from insideLineDirection plus a spin term. The x component scales that term by Config.ballDiameter / 2, but the z component uses the full Config.ballDiameter. So a spun ball moving along z gets twice the spin contribution of one moving along x. The same slip shows up in all four branches: the k1, k3 and k5 branches for rotateBallPos.y >= 0, and the k6 draw branch. I'll make z use the radius in every branch. I won't touch the k-factors, so each branch only changes its z spin term.

For the test, I'll set up a PhysicsTests table twice with rotateBallPos at (0, 150, 0). One shot uses velocity (3,0,0) and the other uses (0,0,3). I'll call startAngularSpeed on each and assert the resulting speed magnitudes are equal to 4 decimals. Separately, angularRotaton divides by the length of (rotatePosX, rotatePosY), which gives NaN when both are zero. I'll guard each ratio to 0 when its numerator is zero and add a FormulaTests case that expects a zero angularRotate for a ball with no spin.